In the character menu, the helmet and necklace slots are crossed over. Whatever shows as the helmet actually comes from the necklace slot, and the reverse. Each slot should report its own equipped item so that the character screen is correct. While touching this code, the weapon lookup and the weapon-refresh code should also be tidied so they read more clearly, with no change in behaviour.

In MenuChar, the property statHelmet calls GM.GetEquipped with EquipType.Necklace, and statNecklace calls it with EquipType.Helmet. Every use of these two properties inside the class therefore gets the other slot's StatEquip. The fix is to point each property at its own EquipType. I keep the names as they are because other code in the class probably refers to them. I still need to check that nothing compensated for the swap, for example a display line that shows statHelmet under a necklace label. If something did, that part would be wrong after the fix. A test should equip different items in the helmet and necklace slots and confirm that statHelmet and statNecklace each return the item from the matching slot.

FindWeaponByName carries a ret variable that does nothing. The loop can return the match directly and return null once it ends, which behaves the same. In UpdateEquipped I rename obj to weaponPre, because it holds a prefab. The rest is unchanged: currentWeapon is still destroyed if it exists, and the new weapon is still added at weaponPos. A null prefab from a missing name reaches KMTools.AddGameObj just as it does now. In CharPlayer I inline the temporary weapon variable in the same way and rename touchParam to lastNoTouchTime, which describes what it records.